Image, Metafile and Plot blocks in the text layout each carry their own identical copy of the spacing and baseline-alignment handling. The copies can drift apart, and any fix or addition to that handling has to be made three times. The three in-line box blocks should share one definition of spacings and alignment. Their public behaviour and defaults should stay exactly as they are now.

Today Image, Metafile and Plot each derive from Block, call base(text, null, hyperlink), and hold private _spacings and _alignment fields. Each initialises them to Element.DefaultSpacings and BaselineAlignment.Baseline. Each repeats the same Spacings property, Alignment property and GetSpacings method. The Spacings getter swaps the shared default for a fresh Spacings on first access. The setter maps null back to the default. GetSpacings returns the raw field, so the shared default instance comes back untouched if nobody has asked for an editable copy. I move this handling into an abstract intermediate class between Block and the three box types. It takes text and hyperlink and passes null for the middle argument, as they all do now. An interface default or a helper object would also work, but an abstract base keeps the field-level lazy-copy behaviour byte for byte.

The logic moves unchanged, so behaviour should not shift. Each class keeps implementing IImage, IMetafile and IPlot, and the inherited public members should still satisfy those interfaces; I need to check that. Other code that builds these blocks probably needs no edit, because the constructor signatures stay the same. A test should pin down several things. The default alignment should be Baseline. GetSpacings should return Element.DefaultSpacings before any Spacings access and a distinct instance after it. Setting Spacings to null should restore the default. All of these should hold for each of the three types.